The Simple Website recipe wizard discards two of the user's choices. Whichever source control provider is picked on the provider-and-path step, and whichever target server is picked on the deployment step, never reaches the recipe. Only the two path text boxes are kept. The generated plans therefore reference whatever provider and server ids were already stored, not the ones the user chose. Both picks should carry through to the created application, the same way the paths already do.

The editor keeps the wizard's values in ViewState. A WizardStepChange handler stores them there when the user leaves a step, and CreateFromForm copies them onto the recipe. For SelectProviderAndPath, the handler stores only ctlScmSourcePath.Text into ScmSourcePath. For SelectDeploymentPath, it stores only ctlTargetDeploymentPath.Text into TargetDeploymentPath. The doc comment on CreateFromForm states the gap plainly: nothing sets ScmProviderId or TargetServerId, so they keep whatever ViewState holds. The fix goes in the same handlers. I read ddlScmProv.ProviderId into ScmProviderId next to the source path, and pTargetServer.ServerId into TargetServerId next to the deployment path. That keeps the existing pattern of one capture point per step, rather than reading the controls directly in CreateFromForm, where they may no longer hold the posted values. Both selectors return nullable ids, so an empty pick falls back to 0. I also update the CreateFromForm comment, and I add the Domains alias that the recipe side probably needs too.

The recipe is changing alongside. The first workflow step now gets the build plan, and the label action property names change. A test should post the wizard's pickers, meaning the provider, source path, server and target path, through the recipe verb. It should then check that the stored actions carry the chosen provider id and server id rather than zeros, and that the first step's plan builds from the picked repository.